Every game test creates a fresh temporary folder for Unity's persistent data and never deletes it, so each test run leaves stray "farm" directories in the temp location. Tests should clean up the folder they create once they finish.

Right now the GameTest constructor calls Directory.CreateTempSubdirectory("farm") and passes the path straight into UNITY_PERSISTENT_DATA_PATH without keeping a reference to it. Dispose unhooks the log handler and unloads the scene, but it cannot remove the folder because it has no handle to it. Each test instance therefore leaks a directory. More tests that store PlayerPrefs are arriving, such as level-complete points and the max level key, so the leak will grow.

I will keep the path in a readonly field, set by its initializer, and point the environment variable at that field. In Dispose I will delete the folder recursively after Host.UnloadScene(), because the scene may still write prefs while it unloads. The delete has to be recursive since the folder will hold saved data. Helpers such as NextRun rebuild the scene inside the same test and need the folder to persist within one test, so it is created per test instance and deleted only once, at the end.